Several P/Invoke entry points in the API wrapper that return matrices or fixed-size arrays do not work as written. The matrix outputs use jagged double arrays, which do not marshal as one contiguous native block. Some are also declared out or ref, so the marshaller has no length to size the returned array. Calls like getTipPos, getRotationMatrix, getTrackerIP and getVirtualLevelOffset therefore cannot reliably hand back the tracker's data. Callers need to pass a buffer of the right size and get it filled in place. This should work the same through the direct extern path and the delegate path.

Right now the matrix-carrying externs take double[][]. Some take it by value: getAveragedTipPos and both getAveragedTipVectorFrame overloads. Some take it as out: getTipPos, both getTipVectorFrame overloads and getTipVectorFrameRT. GetSMRTransformationMatrix takes it by ref. The flat outputs are all declared out double[] or out byte[]: getRotationMatrix, getSTSRotationMatrix, getT3VirtualLevelFrame, getTrackerIP, getTransformMatrix and getVirtualLevelOffset. The comments on these declarations already say the problems. A jagged array is an array of references and is not passed as a native 2-D block. An out array gives the marshaller no size, so what comes back may not match what the native side wrote.

The native exports probably expect a pointer to caller-owned memory: a 4x4 block of doubles for the matrices and a flat buffer for the vectors and IP bytes. The fix that matches that is to declare the matrices as double[,] and the flat buffers as plain double[] or byte[], with no out or ref. A rectangular double array is blittable, so the runtime pins it and passes a pointer to its first element, and the native code writes straight into managed memory. The same holds for a one-dimensional blittable array. I considered keeping out arrays and adding SizeConst or SizeParamIndex. That still copies into a newly allocated array, and it does nothing for the jagged layout. IntPtr with manual Marshal.Copy would also work, but it pushes allocation and copying onto every caller. Because plain arrays are already used elsewhere in this file, caller-supplied buffers are the consistent choice.

One thing to watch is that byte[] and double[] passed by value without [Out] are nominally marshalled as In only. For blittable element types the array is pinned rather than copied, so native writes are visible to the caller anyway. I rely on that and describe it in the doc comments. I could add [In, Out] for clarity, but I don't see that it's needed. I also need to drop the old comments that warn about jagged and out marshalling, and replace them with comments saying the array is pinned and the caller sizes it.

Callers now own sizing. Passing null, or an array smaller than the native side expects, would let the native code write past the buffer or fault. That is a contract the caller has to honour, and I'll note it in the comments. The averaged-tip functions previously accepted null for the matrix. I have to check whether the native side tolerates a null pointer there. Tests that passed null should switch to allocating a 4x4 array.

The change has to be mirrored everywhere the signatures appear. The delegate declarations used for the dynamic-loading path must change to the same double[,] and plain-array shapes, or Function<T> will bind a mismatched signature. The wrapper class methods that dispatch between APIExternFunction and _apiDelegate need the new parameter types too, and they must stop passing out or ref. Any interface those wrapper methods implement, and any caller code that declared out variables for these calls, probably needs a look as well. That includes the XML comment on the wrapper's GetSMRTransformationMatrix, which still talks about the reference being replaced.

For tests, I want to pin down that a caller-allocated buffer actually receives data. One case is applying a virtual level offset of 0.1, 0.2, 0.3 and then reading it back through getVirtualLevelOffset into a new double[3], which should equal those values. Another is getAveragedTipPos called with a new double[4, 4], which should return 0 and still yield the expected tip z. Similar checks for getTipPos or getRotationMatrix against the simulator would be worthwhile where their expected contents are known.